The file translation code uses cryptic local names such as dF, pf, swrf, sss, iii, tempfile and ss. This makes the read/convert/write flow hard to follow and review. Rename these locals to descriptive names across the affected files without changing any behaviour.

In this method the code opens a StreamReader on PathManager.interialFile for the file's guid. It opens a FileStream in FileMode.Create on PathManager.translatedFile and wraps it in a BinaryWriter. Then it loops over ReadLine until it returns null and closes all three at the end. The names dF and pf say nothing about which end is the input and which the output. So I rename them to reader and stream, and keep bw, which already reads fine. The other files get the same treatment: swrf becomes writer, sss becomes e, iii becomes i, ss and s become files and file, and the loop flag allowextens becomes found.

This is a pure rename. I deliberately don't restructure anything, such as adding using blocks or changing the close order. That keeps the change easy to review and keeps behaviour identical. Each new name has to replace every use within its scope, including the Close calls. A missed use shows up as a compile error. No new test is needed beyond the existing translation round trip still producing the same output files.